In the Clarion compiler's string lexer, a repeat count of 0 (for example a `<>` repeat inside a string literal, or a line-end repeat) makes the loop run billions of times. It hangs or exhausts memory. A zero count should just add no extra copies.

Both repeat loops take an unsigned iRepeats and run while the counter is below iRepeats - 1. With a count of 1 or more, that appends iRepeats - 1 further copies of the last character, or of the '\n'/'\r' in the second site. When the count is 0, the subtraction wraps around to the maximum uint. The loop then appends characters to m_oTokenNext.SBData until memory runs out. The existing comments even say so.

The fix that avoids casting to a signed type or adding a separate zero guard is to move the arithmetic to the other side: compare n + 1 < iRepeats. For counts of 1 and above, this gives the same number of appends as before. For 0, it runs none. n + 1 cannot overflow, because n stays below iRepeats.

In the second site the trailing '\r' is still appended unconditionally. So a count of 0 yields just that '\r', the same as a count of 1. I'll update the comments to match. Tests should cover counts of 0, 1 and 3 at both sites and check the resulting string length.